The contractors test sets the development panel's construction and material simulation toggles without the panel ever being opened. Real players reach those toggles through F10. The test should open the panel the same way a player would, flip the toggles, and close it again, so it exercises the real path and not hidden UI state.

Right now the test waits until a ContractorModel business exists, then finds DevelopmentPanel/ActionDisplay/Columns/Column4/ConstructionGroup under Canvas. It sets SimulateConstructionToggle and SimulateMaterialToggle to on by writing isOn directly, but the panel is never opened first. A player can only reach those toggles after pressing F10. The test is therefore touching UI that is probably inactive. That may not run the same handlers, and it hides a regression where F10 stops opening the panel.

I'll press F10 with PressKey before finding the group and press it again after setting both toggles. The panel is then closed before the Drag of TerminalFoundation, so it can't cover the build area or catch that input. I'm keeping the direct isOn assignment and not clicking the toggles, because it is simple and still changes value. I also need to check that F10 really toggles the panel and that Find works whether the panel is shown or hidden. The comment should mention F10. What the test pins down is unchanged: the placed foundations and walls get built once contractors and materials arrive.